The test helpers sign in as ali every time a screen is opened. A test that opens several screens in a row, such as reading the points balance and then redeeming a gift, therefore logs in again partway through. Opening a second screen in the same session should reuse the existing login. Tests also need a way to answer a save-file dialog, and the question that follows it, so that export screens can be tested.

Right now `Open` always sets `Classes.Machine.GetDetails.serial_number` and awaits `Login("ali", "Ali@2024")` before it clicks the part button. The new Nordelix tests call `Open` more than once in a single test: `Points()` and then `OpenGift`. Each of those calls logs in again. I'll guard the login with `LoadData.getDataLogin == null` so only the first call per session signs in. I'm relying on `App.Reset()` in each test constructor to clear that state, so tests stay independent. I still need to check that Reset actually nulls `getDataLogin`, and that it is the right marker for "logged in". I'm not adding a flag in the helper because the app's own login state is the real source of truth.

For exports I'm adding `SaveAs(file, open)`. It sets `Ui.OnDialog` to fill the save form and press Save, then queues `Ui.Answer(open)` for the "open it?" message. The form under Mono's file dialog has no named controls, so I pick the editable combo box, the one whose `DropDownStyle` is `DropDown`, and the button whose text is "Save". That ties the helper to Mono's layout. A test should check that the file appears at the given path.